In the hosted game, the units panel does not get the horizontal layout group it needs, so its hire buttons are not arranged in a row the way the panel expects. The panel should come with that layout component so the buttons line up correctly.

Right now the host setup declares several things about `UnitsPanel`. It authors `unitHireBtnPref` as a `UnitHireButton`, authors `actionHireBtnPref` as an `ActionHireButton`, and marks `dropAreaViewer` as saved inactive. Nothing puts a `HorizontalLayoutGroup` on the same object. The panel probably relies on one, either by looking it up or just by expecting its spawned hire buttons to be laid out in a row. Without it, the buttons likely stack on top of each other, or a lookup comes back empty.

I could add the component from inside `UnitsPanel` at runtime. I would rather keep game scripts untouched and state the requirement in the host setup, next to the other `UnitsPanel` declarations, by registering `HorizontalLayoutGroup` as an authored companion. I still need to check that `Engine.AuthorCompanions` exists in the form I want, or add it. I also need to check whether the layout group's default spacing and alignment are acceptable.

A test should confirm two things. First, an authored `UnitsPanel` object carries a `HorizontalLayoutGroup`. Second, hire buttons created under it end up arranged in a row.